Right-clicking a row in the command list under Mono does not give a usable context menu for that row. Mono shows the menu before the click finishes, so the menu is not ready in time. Users need to delete or act on a command from its row's right-click menu.

Today the control builds its context menu in OnMouseClick. When the right button is released with no modifier keys, it calls createContextMenu(false). This happens after the selection code has run and called Parent.CommandSelected(). Under Mono, WM_CONTEXTMENU arrives and the menu appears while the click is still in progress, before OnMouseClick runs. So the menu shown is empty, or it was built for an earlier selection.

I will stop building the menu on the right-click path and override WndProc instead. On message 0x7B (WM_CONTEXTMENU) with no modifier keys, I build the menu and then hand the message to base.WndProc so the menu is still displayed. Building it at the moment it is requested follows the current selection on every platform. The left-click branch of OnMouseClick stays as it is.

There is a side effect. The menu now runs inside the click, so the release can land somewhere the pointer has moved to. The list's ReportClick should probably ignore locations outside ClientRectangle.

A test should right-click a row and choose Delete from the menu. It should then confirm Yes with the pointer and check that the command is gone.